When a driver reopens the sign-stop screen or the end-of-day checklist, the signature pad comes up blank, even though a signature was already captured and saved. The pad should show the saved signature when the screen opens. Then the driver can see what was signed and does not have to sign again for no reason.

Today SignatureCaptureView only moves data one way. When the view model raises GetSignatureDataInteraction, OnSignatureRequested looks up spvSignature, turns pad.Strokes into text with SignatureText.FromStrokes, and hands the text back through SetSignatureDataCallback. The view never gets a signature from the view model, so the pad always starts empty. The fix is a SignatureData property on the base view. Its getter wraps the same FromStrokes call, and its setter loads SignatureText.ToStrokes(value) into the pad. SignStopView and EndOfDayChecklistView each bind it OneWay to their view model's SignatureData. I keep the pull-on-request interaction and do not switch to a TwoWay binding, because pushing every stroke back to the view model would mean wiring pad change events for no real gain. The request handler reuses the getter, and the pad lookup moves into a private Pad property.

Some edge cases need a look. I have to check what ToStrokes does with a null or empty string, since a view model with no saved signature will probably push one of those. The binding may also fire before the layout is inflated, and then FindViewById returns null, so the order against SetContentView matters. Both view models need a SignatureData property if they lack one. A test should show that text round-trips through ToStrokes and back through FromStrokes unchanged, and that empty input gives an empty pad.